The telemetry queue's overflow behaviour has no test. When the on-disk queue is already full and a new payload cannot be sent, the oldest queued payload should be dropped. The drop should be reported, and the queue should not grow. That needs pinning down so it cannot regress.

The existing tests cover queuing when sending fails: a payload lands in the queue and nothing is received. Nothing covers a full queue. I need to check what the current queue code does at its limit, but the intended behaviour is probably to evict the oldest file, not refuse the new one. Newer data is more useful, and refusing would leave stale payloads stuck forever. File names are 19-digit zero-padded numbers, so sorting by name gives age order. I seed 50 one-byte files named 1 to 50 that way, which gives a natural oldest.

The test points PROGRAM_TELEMETRY_PORT at 47899, probably an unused port, so the send fails and the new payload is queued. It then plays through Agree and Continue. It should assert that the output says "queue full, dropped" followed by the first file's name. It should also check that the queue still holds exactly 50 files, that the first file is gone, and that the second survives, so that only one file is evicted.